When taksen are copied onto an order detail line, the new records get the source item's id as their order detail reference, not this line's id. Copied taksen therefore attach to the wrong order detail (or to none). They should always reference the line they are added to.

Right now AddTaksen creates the OrderDetailTaksen collection if it is null. It then builds one OrderDetailTaksen per ITaksen, copying TaksRolId and Taks from the item and setting OrderDetailId from item.Id. A comment even warns that the caller has to make sure the source already carries this line's id. That is backwards. item.Id is the identity of whatever taksen object is the source, probably a taksen from another line or a template. So the child records end up pointing at an unrelated id. The fix is to set OrderDetailId from this line's own OrderDetailId and drop the warning comment.

I'm not going to ask callers to pre-set item.Id, because the line already knows its own id. One edge case: if the line is new and its OrderDetailId isn't assigned yet, the children get the default value. It's worth checking whether the save path fixes that up afterwards. A test should add taksen whose Id differs from the line's and check that each created record has the line's OrderDetailId and the copied TaksRolId and Taks.